After a tool inserts something (a roof, a boundary slab, a colour bar, a material legend) or turns on the detail's labels, the PsiTherm3D panel is refreshed through four separately named helpers that all do the same thing. The panel refresh should go through the one place that refreshes the plug-in's control form. A newly opened view of a detail should also show the detail's plot elements, not only its settings. Hovering over a superelement in a 2D view with a temperature plot should show the position under the cursor and the temperature at the nearest node.

Today every tool refreshes the panel through one of `UpdateList3D`, `Update`, `SetWorkingLayer` or `SetPluginContext`. The first three only forward to `SetPluginContext`. That method bails out when `bu` or its `TheViewRef` is null. It then looks up the detail of the view's foil, falling back to the active one, hands its `DetailProps` to `bu` and activates `bu` in the toolbox. The callers use these names more or less at random for the same job, and the plug-in already has a refresh path for its control form.

I will drop all four and point the roof, boundary slab, colour bar, material legend and label-drawing callers at `UpdatePsiTherm3DCtrlForm`. I need to check that this method covers what `SetPluginContext` did, especially binding the current detail and view. I also need to check that it returns quietly in the same null cases (no panel, no view, no detail), because tools call it right after inserting. I am not adding a fifth wrapper. Any remaining callers of the old names elsewhere still need a look.

`ActualizeDetailView` has a `withSolidGeometry` flag that optionally calls `detail.UpdateVisualization(true)`. The only caller passing `true` is the result-removal path, and what it really needs is the plot redrawn from the detail's geometry. So that path will call `CreatePlot2DElements(..., true)` directly. `ActualizeDetailView` loses the flag and always creates the plot elements before `UpdateDrawing`, so a fresh view gets them. One thing I have to confirm is that calling `CreatePlot2DElements` on a view that already has plots doesn't duplicate them.

For the superelement tooltip, `GetCutElementToolTip` is replaced with a detail method that works only for a `ViewMap2D`. It finds the foil's `Plot2DElement` and that view manager's own plot, converts the cursor to view coordinates, and looks for the nearest `HeatNode` within 0.1. It returns null in every missing case, so the base tooltip still applies. Tests should cover three things. First, each insert tool refreshes the panel. Second, a new view gets its plot elements. Third, the tooltip text follows "x / y: t °C" with three, three and two decimals, and is absent outside 2D plot views.